Some characters in TrueType fonts get the wrong width or glyph id. Glyphs past the long horizontal metrics fall back to a flat width of 1000. In the Mac cmap path, their glyph id comes out as the last metric's index, not the real glyph. Widths should follow the font's metrics, and ids should stay accurate.

When building `_glyphWidths` and `_glyphIds`, one branch falls back to a hard-coded width of 1000 when a glyph has no matching entry. That branch probably covers glyphs whose index is at or past `nlongs`. TrueType's hmtx rule says those glyphs share the advance width of the last long metric, so 1000 is simply wrong there. I'll use `ValueToPoints(_tableHMtx.Metrics[nlongs - 1].AdvanceWidth, false)` instead. I keep 1000 only when `nlongs` is 0, so an empty metrics table doesn't cause an out-of-range index.

In the Mac cmap loop, `g` is clamped to `nlongs - 1` in place. The clamped value is then likely also what gets stored as the glyph id, which points a character at the wrong glyph. I'll clamp a separate index `m` for the metrics lookup and the `>= 0` check, and leave `g` untouched for the id.

A test should use a font with glyphs beyond numberOfHMetrics. It should check that those characters get the last advance width and their own glyph ids.